The block that looks up the object ID to edit, before loading the page's data, declares its arguments to the general data-retrieval helper under misleading local names. The service URL sits in a variable called "varClass". The retrieval-behaviour enum uses an "Int" prefix. The positional arguments are named as if they were a retrieve condition, offset, where-condition, photo and document flags. That makes the call hard to read and easy to get wrong when someone edits it. The locals should be named for what each position actually is, and behaviour should not change.

Right now the lookup block builds a set of single-element ObservableCollections and passes them by position to ModLibPublic.FntGeneralRetrieveData. The values are the "true" standard post string, the "SearchProperty" table, the "varKeys,varValue" columns, a null entry, the "SubSearchSelect" function, the "MeteorGeneral.clsMasCtrl" class, empty user ID and password, zeros, and "intTNCForMobileID". The local names don't match the parameters they feed. The string holding ModLibVariable.ServiceUrl is called varClass, which is easy to confuse with varClassArray right below it. The enum is called IntRetrieveDataBehaviour, though it is not an int. The other names (varRetrieveDataCondition, varOffSetNo, varWhereCondition, varPhoto, varDocument) describe things those argument slots probably don't represent.

The fix is a pure rename so each local matches the meaning of its slot. varClass becomes varServiceUrl and IntRetrieveDataBehaviour becomes enmRetrieveDataBehaviour. The null-holding collection becomes varAdtnTable. The four trailing arguments become varDocStatusNow, varSearchKey, varCurrentPageNo and varCountPerPage, in the order they are passed. I'm taking those meanings from what I understand the helper's parameter order to be, so I still need to confirm them against the FntGeneralRetrieveData signature before settling on the names. I considered adding comments next to the arguments or switching to C# named arguments instead. Named arguments would tie the call site to the helper's exact parameter names, and comments can drift. Local names that mirror the parameter meaning fit the existing style of this block best.

The main thing to get right is order. The call is positional, so I must rename the declaration and the argument in matching positions and not reorder anything. It's easy to slip when two neighbouring ints (varCurrentPageNo and varCountPerPage, both initialised to 0) swap labels. The values themselves stay as they are: 0, "intTNCForMobileID", 0, 0. Only the identifiers change.

There is a second use further down. A later call to the same kind of retrieval, passing this, CancelToken and an empty string, reuses the behaviour variable. That reference has to become enmRetrieveDataBehaviour or the file won't compile. varTableNameArray is reused there too but is not renamed, so it stays untouched. I should search the rest of the method for any other use of the old names, such as varWhereCondition or varClass, since only part of the method is in front of me. No other file should need edits because these are all method-local.

For verification, the key check is that the compiled call receives the same values in the same positions as before. A test could mock or intercept FntGeneralRetrieveData and assert that the service URL, the Online behaviour, "SubSearchSelect", "MeteorGeneral.clsMasCtrl" and "intTNCForMobileID" arrive in their expected slots. It should also check that the later call still gets the Online behaviour. Beyond that, a build and a manual run of the edit page confirming the object ID is still retrieved should be enough.